When the last step of a tutorial is a click that also takes the player to another screen, the tutorial is not properly recorded as completed. It can then come back, or finish against a tutorial that has already stopped. A final click should count as finishing the tutorial whether or not it leaves the screen. Separately, the hand on the dungeon chapter map should point at whatever item the running tutorial is waiting for, and hide when there is none.

Right now the click handler in RegisterTrigger removes the trigger from _triggers, adds its config id to _finishedTriggers, and calls FinishTutorial once _triggers is empty. The item's own click handler can run first and leave the screen, which stops the tutorial and probably clears _triggers. By the time my handler runs, Remove returns false and the empty dictionary looks like the last step, so I call FinishTutorial on a tutorial that is no longer running. I can't rely on _current at that point either. So I capture the tutorial when the trigger is registered and use Remove's return value to tell the two cases apart. If the trigger is still registered, I keep the old path. If the screen was left, I only mark the tutorial done, by setting the "tutorial_" + id pref, and only when every id in tutorial.items is in _finishedTriggers. Leaving on a non-final step then records only its trigger id. I probably need to confirm that FinishTutorial writes the same key.

The chapter map also needs the item being waited for. I'll expose the UIItem of the first key of _triggers, or null, and let UIDungeonChapterMap's LateUpdate move and toggle the hand. Tests should cover three things: a final click that leaves the screen sets the pref, a non-final one that leaves does not, and the normal in-screen finish still calls FinishTutorial once.